The Narfi balance code in the DaVinci family carries many using directives for namespaces it never references, among them BaseClasses.Adjustment, ICUS, Interface.SSB, AutoZero, AutoZero.Narfi and Sics.Configuration. They hide the file's real dependencies. The aim is to trim each file to the imports it actually uses, so that the family builds against a minimal set of assemblies.

This file imports several namespaces that nothing in it seems to use: BaseClasses.Adjustment, ICUS, Interface.SSB, Balance.AutoZero.Narfi, Sics.Configuration and Balance.AutoZero. The same clutter shows up in the Narfi Home file and in the internal user sensitivity adjustment activity. That matters now because a test harness is going to load the family and shared assemblies by hand in an Extension layout. Every stray import suggests a dependency that may not be present there. I will keep the directives the body relies on, which are Threading, Tasks, Sics.Balance, Weighing, Sics, Balance.Adjustment, Localization, Logging and DaVinci.Narfi, even the self-referencing one.

The risk is that an extension method or a type resolves through one of the dropped namespaces. So the real check is that the project still compiles. Related files change at the same time, such as IsApprovedModel now taking a CancellationToken. A test should confirm that the Narfi device class loads in the deployment-style layout.